The controls no longer compile against the current CMS API. Toolbar objects returned by Connection.api.CreateToolbarObj() can't be assigned directly to the ToolBar.EkWebMenu variables, and the analytics tracker's enable setting starts out null. The web controls need to build again so they keep working.

In AnalyticsTracker, the toolbar block assigns Connection.api.CreateToolbarObj() straight to a ToolBar.EkWebMenu. That assignment probably fails now because the call's declared return type is more general than EkWebMenu, so I'll add an explicit cast. The sibling controls have the same toolbar pattern, so I'll cast there too and keep the appended Html and ObjectInformation setup exactly as it is. The _EnableAnalytics field currently defaults to null. I'll initialise it to ConfigOrBool.ConfigSpecified so that, when nothing is set, the control probably defers to configuration. Whether ConfigOrBool is a value type, and how the existing getters treat a null, still needs a look.

A cast is only correct if CreateToolbarObj really returns an EkWebMenu at runtime. If it doesn't, we get an InvalidCastException, which the surrounding try blocks would catch, and the menu would silently drop out. Tests should check that the toolbar markup still renders when not in preview, and that analytics enablement defaults to the configuration value.